Heat-cooling equipment does nothing for how fast heat actually drains. Heat sinks, cooling modules, coolant tanks, the Heat Regen master node and the heat drawbacks on thermal regen modules all change Heat's Regen value. The customize stat screen, the statistics display and Forced Venting all read Heat's AbsoluteRegen instead. The result is that players equip coolers and see no change in the UI or in how venting behaves, and the heat penalties on thermal modules never apply. Every heat-regeneration bonus, penalty and its stat cost should act on the regen value the game really uses.

Heat regeneration is set up in this item catalog in two places. One is the stat cost table, where AddStatCost gives Heat Max a 500 base, Regen 0.5 and OverMax 250, the same as Energy. The other is the list of equipment definitions, where many StatModifiers target Heat with SubStatType.Regen. These include every heat sink (Basic, Dual Coil, Advanced, Hyper Ventilated, Plasma Coil, Omni Coil, Assassin), the Cooling and Charged Cooling modules, Catalytic Coolant, Auxiliary Coolant, Spare Coolant Tank and MN_HeatRegen5. They also include the negative heat terms on PH_ThermalEnergyRegenModule and S_ThermalRegenModule.

The problem is that the code consuming Heat regeneration reads AbsoluteRegen, not Regen. Those consumers are CustomizeStatScreen, the statistics view and the Forced Venting ability. So every modifier above writes to a sub-stat that nothing downstream reads for Heat. Cooling bonuses vanish, and the thermal modules' trade-offs cost nothing.

One fix would be to make those consumers read Heat's Regen, which would match Energy and Shield. I don't want to go that way. It means changing three separate consumers, and AbsoluteRegen probably means something specific for heat, where a fixed amount drains rather than a fill toward max. Changing it could alter venting behaviour in ways I can't fully check from here. The narrower fix is to move the data to where the readers already look. I'll change Heat's stat cost entry and every Heat regen modifier to AbsoluteRegen, and I'll add a short comment on the cost table saying why Heat differs from Energy there. That should stop someone from "fixing" it back to Regen later.

Scope needs care. Only StatType.Heat entries move. Energy Regen, Shield Regen and Hull Regen stay exactly as they are. That includes the Energy Regen penalties that appear in the same constructors as heat modifiers, such as the -0.125 on HS_ChargedCoolingModule, and the Energy Regen bonus on the thermal energy module. All magnitudes stay the same, including the negative ones (-0.25 and -0.125). Signs must be preserved, so the penalties now actually subtract from AbsoluteRegen. Heat Max and OverMax entries stay untouched.

The stat cost entry has to move too, not just the modifiers. If the cost table still priced Heat/Regen while items modified Heat/AbsoluteRegen, the cost or budget calculation would probably ignore those modifiers or fail to find a price for them. I should check the rest of the project for any other Heat/Regen references, such as save data, enemy loadouts or tooltips, that would now point at an unused sub-stat. I also need to confirm that the code applying modifiers handles AbsoluteRegen the same way it handles Regen, in case there is a switch over SubStatType.

For tests, I'd check three things. First, equipping a heat sink or cooling module raises the Heat AbsoluteRegen value that CustomizeStatScreen and Statistics display. Second, a thermal regen module lowers that value by its penalty. Third, Forced Venting speeds up with cooling gear. A data-level check that no Equipment in the catalog targets Heat with SubStatType.Regen would pin this down and catch regressions when new heat items are added. A check that the stat cost lookup for Heat AbsoluteRegen returns 0.5 would cover the pricing side.